The folder-type enum values are being renamed across the add-in. The document item manager still asks for the manager of the `Other` folder type when an item is not fully downloaded. Those items must keep going to the mail item manager, both when added and when displayed.

Right now the document manager handles an item whose `FullyDownloaded` is false by calling `GetProperManagerOOM(DefaultFolderType.Other, null)`. It does this in both `AddItem` and `DisplayItem`, and then delegates to that manager. The switch in `GetProperManagerOOM` only maps `Files`, `Journal`, `Task`, `Note`, `Contact` and `Event` to their managers. Everything else falls to the default, which is `m_mailItemManagerOOM`. So `Other` has only ever worked by landing in that default. Other files are moving the enum to the new names, such as `None`, `Mail`, `Inbox` and `Files`. `Other` probably does not survive that, and it never said what was meant anyway.

I will pass `DefaultFolderType.Mail` in both places and update the comment to match. `Mail` is not a case in the switch either, so it still reaches the default mail manager and the routing does not change. `None` would reach the same default. I prefer `Mail` because it names the manager I actually want. A test should check that a document item that is not fully downloaded is handed to the mail manager in both `AddItem` and `DisplayItem`. It should also check that a fully downloaded item is still built by the document manager itself.